When the player jumps toward a wall in field play, the jump's sideways movement ignores the wall. The player can keep pushing into or through it mid-jump. In the run state, a wall ahead already stops sideways motion. A jump should behave the same way: a wall should halt the sideways step, and the player should still land normally.

During the jump update in PlayerController_Ocr, the code raycasts upward along MoveVec.y and zeroes m_fPower when it hits a ceiling. It also checks the floor while falling. Nothing checks horizontally, so MoveVec.x is applied even when a wall sits within this frame's step. I plan to copy the run-state approach. I'll cast a ray from the collider's side edge at three quarters of its height along transform.right, with length equal to the absolute sideways step and using m_layerMask. On a hit I zero MoveVec.x. I considered clamping the step to the hit distance instead. Matching RUN is more consistent, and the small gap it can leave before the wall is acceptable. Because the ray is cast at 0.75 of the height, a low ledge under it will not stop the player. That matches how run probably behaves.

In the test, I'll place a BG_Wall box so that its face sits 0.5 past the player's front. Then I'll trigger a jump with the same drag-and-release on zone[1] and run 40 frames. The player should advance between 0.3 and 0.51 and end with y back at 0. The later section needs `x = Pos.x` instead of redeclaring `float x`, since the variable is now declared earlier.